In the MercuryUSB class, the chip-erase routine and `_RegisterRead` each keep a local variable that is initialised to a throwaway value, assigned once, and then returned. This is noise that makes these small routines harder to read. They should return their results directly, with no change to what they send, read or return.

In the chip-erase method, `_success` is set to false, overwritten with the result of `_FlashPollDone(true)` after the opcode bytes are sent and the chip is deselected, and then returned. In `_RegisterRead`, `data` is set to 0, then assigned the four response bytes combined big-endian, and then returned. In both, the initial value is never read. The locals only add lines and suggest a default matters when it doesn't. I'll return the expressions directly and keep the existing order: `SPI_OutBytes` and `SPI_Deselect` still run before polling, and the byte-combining expression stays exactly as it is.

The sign behaviour must not change. The existing comment says bit 31 of response[0] can make the result negative. The expression is already int-typed, so returning it directly gives the same value. No callers change because the signatures stay the same. A test should pin down that `_RegisterRead` still returns a negative value when the top bit of response[0] is set, and that erase still reports whatever the poll returns.